In the DB SE justification document, the "Anclajes al terreno" text under the foundations heading depends on the wrong answer. When anchors are confirmed but soil reinforcement is not, the anchors text is left out. When reinforcement is confirmed and anchors are not, it wrongly appears. The anchors text should follow the anchors answer only.

When building the XML for the foundations section, the code adds texto_refuerzo_terreno if Quavirix_P04_01_si and its sub-answer Quavirix_P04_01_si_01_si are both checked. It adds texto_anclaje_terreno if Quavirix_P04_02_si is checked and also Quavirix_P04_01_si_01_si is checked. That second check is the reinforcement sub-answer, not the anchors one. It looks like a copy-paste slip. As a result the anchors text depends on the reinforcement answer. If reinforcement is set to "no", the anchors text disappears even when anchors are fully met.

The fix is to test Quavirix_P04_02_si_01_si, the anchors' own sub-answer, in that condition. That mirrors the reinforcement branch exactly. I leave the enclosing condition and the reinforcement branch as they are. A test should set reinforcement to yes with its sub-answer no, set anchors to yes, save, and assert that the generated DB_SE_esp_gen.rtf has "Anclajes al terreno" directly after the "DB SE-C. Cimientos" heading. I also need to check that the anchors sub-answer defaults so that this scenario yields a positive result.